The getters on this constants wrapper are much more verbose than they need to be. One converts Int32.MaxValue to Int32 and returns the unchanged value through a local. Several lazily created sub-objects (commands, orders, peg, system properties, TIF, key type) are cast to their interfaces on return. The null-returning native object properties and the "B"/"S" side strings also go through temporary locals. I want these getters rewritten to read plainly, with no change at all in the values or objects callers get back. A related constants class should get the same tidy-up.

Every getter here returns a fixed value or a cached member, but each one takes a detour. The max-value getter declares a System.Int32 local, assigns Convert.ToInt32(Int32.MaxValue) to it, and returns it in parentheses. Its own comment already says the conversion leaves the value unchanged. The sub-object getters create mCommands, mOrders, mPeg, mSystemProperties, mTIF and mKeyType on first access, then cast each one to its interface (ICommands, IOrders and so on) before returning it. NativeObj and the second null getter return null through a typed local. The two side getters assign "B" and "S" to a string local and return that. None of this changes a result; it only makes the code harder to read.

The fix is to return each value directly: Int32.MaxValue itself, the member field without the cast, null, and the string literals. Dropping the interface casts relies on each field's declared type converting implicitly to the property's return type. The fields are created as concrete types like brirelia.com.Commands, but I still need to check their declarations and the property signatures so this compiles without casts. I'm leaving the null-check-then-create pattern as it is, because the caching behaviour must stay the same. The comments explaining why the native getters return null stay too. The related constants class has getters that store a string literal in an oddly named local such as baSE_CRNCY or cP_ before returning it. Those should simply return the literal.

A test should check that the max-value getter equals Int32.MaxValue and the side getters return exactly "B" and "S". It should check that both native getters return null. It should also check that repeated reads of each sub-object property return the same instance.